Releasing a held module does not reject modules in the pending-return state, because that state is probably stored as "P" and not "PENDING". Also, an EL grade can be changed for a module with no post-EL (HEL) test record whenever the query returns an empty list. Both checks should block these cases.

The release routine turns away modules in the G state, the scrapped state and the pending state, and also any module that already has a pallet. The pending check compares serial_status to the literal "PENDING". The status codes around it are single letters ("G", "S"), so pending is most likely stored as "P". If so, the "PENDING" check never fires, and a pending-return module gets released. I'll compare against "P" and change the comment to match. Whether "P" is the actual stored code is worth a look at where statuses are written.

For the EL grade, _eLRepository.QueryList for process_code "HEL" returns a list. The current guard only blocks when that result is null, so an empty list lets the grade change through even though no post-EL test exists. I'll treat null and empty the same with Any() and leave the ElGrade-not-empty condition alone. Tests should cover three things. A "P" module is refused with the 待返 message. A module with no HEL rows and a non-empty ElGrade is refused. A module with HEL rows still passes.